Editing a demo relation and saving a value the database rejects, such as an over-long remark, shows "保存失败！", but the record being edited is then gone. A failed save should leave the stored rows exactly as they were before the edit.

The DAL save that takes DetailColl opens a transaction with oCn.BeginTran and then clears the old rows with base.DeleteByID(sItemID) before inserting the new set. DeleteByID probably runs its own statement outside oCn's transaction, so when a later insert into Gy_BaseDemoRelation fails, the rollback undoes only the inserts and the deletion stays. I could wrap the base call or make it aware of the transaction. It is simpler to issue the delete through oCn.RunProc against MvarItemKey with HItemID=@p0, on the same connection, so one rollback covers both the delete and the inserts. Other callers of DeleteByID probably need a look for the same pattern.

In the edit test, before the normal edit I trigger xg_Click with a 256-character remark and close the form. I assert that the single message starts with "保存失败！" and that a count of rows for that HItemID still returns 1. The normal edit then runs as before and checks the refresh prompt and the saved values.